Resizing columns from the header divider hits the wrong column once columns are reordered or some are hidden. Hovering or dragging a divider should always act on the column actually shown next to that divider, whatever the display order or visibility.

The hover check in the header hit-test works in display positions and then uses them as column indices. On a left-edge hit it takes column.DisplayIndex - 1, and on a right-edge hit it takes column.DisplayIndex, and stores that in index. Those are only the same as real indices when no column has been moved. After a user reorders columns, index names some other column. A hidden column sitting just before the hovered one in display order is also picked as the resize target. The check against DisplayIndex 0 also fails when the first displayed column isn't at position 0 because earlier columns are hidden.

On the left side I ask Columns.GetPreviousColumn for the previous visible column. If there is none, the left edge gets no hot zone. If there is one, I use its Index. On the right side I use column.Index directly. Tests should reorder columns and hide one in between. Then they should check that both left-edge and right-edge hovers pick the neighbouring visible column by its real index, and that the leftmost visible column's left edge has no hot zone.